The shop tests mostly reach their screens in ways no player can. They create shop buttons by hand, open popups straight through the popups manager, set backpack and currency fields directly, call the buy-item and received-item entry points from code, and send "Clicked" messages past whatever covers the target. When a button is miswired, a pin stops opening the tourist centre, or the received reward sits behind the popup background, these tests still pass. The tests should reach each shop the way a player does: through the city menu, the tourist centre pin, settings, or server and scene data. Then a broken path fails a test.

Today `shop(tab)` creates a bare "ShopButton" object, adds `CoinShopButtonScript` or `TicketShopButtonScript` to it and sends it "Clicked". `open<T>` asks `PopupsManager.Instance.ShowPopup` for a popup by name and then looks it up with `GameObject.Find`. The backpack test sets `CurrencyManager.OwnedItemsSize`, `BackpackCapacity` and `NextBackpackId` by hand and calls `BuyItemPopup.ShowBuyItemPopup(21, false)`. The received-item tests call `ReceivedItemScript.ReceivedItem` directly. One of them sends "Clicked" to the item on purpose, because the item sits behind the popups' background. None of this checks that the real entry points work.

I want one waiting helper, `shown<T>`, that polls `FindObjectOfType<T>` for up to 15 seconds and then runs half a second more. The extra half second is needed because PopupsManager refuses any other popup for 0.4 s after one opens. The helper finds the popup by component rather than by name, because a popup opened from a button may not have a predictable name. On top of it I add `menu<T>`, which taps a button under "CityMenu", and `touristCenter<T>`, which taps the tourist centre pin, waits for the named store button under "TouristCenter", lets it settle for a second and then taps it. I keep `open<T>` only for the older shops that nothing in the game opens, and I leave a comment saying so, so nobody tries to turn them into button taps.

The data-driven cases change to match. The full-backpack test now sets `owned_items_size` and `next_backpack_id` in the `get_city_data` and `get_user_currency` answers before `load()`. It reaches BuyItemPopup by tapping `SunEnergyItemButton` in the energy popup, so the expected `get_item_info` ids become "17" then "3", and the refetch after buying the backpack is for "17". The package countdown test puts `item_package_time_left` in `get_city_data` before load, instead of answering `get_user_currency` and forcing a `Refresh`. The received-item tests put `only_show_item`, `only_show_cash` or `only_show_tickets` into ParameterPassing before load and find the `ReceivedItemScript` the scene creates. Then the item test uses a real `tap` on `ItemObject` in place of the sent message.

That tap only lands if the received item stands in front of the popups. So the test scene's ReceivedItem prefab also moves to z -8, in front of the popups at z -5, which matches how its sorting order already draws it. Without that move, the tap test would fail for the very reason the old comment described.

The restore-purchases check currently sits inside the cancelled-purchase test and builds its own object with an Animator and `RestorePurchasesSettings`. I split it into its own test that opens settings from the "SettingsButton" menu entry and takes the restore component from that popup. That test sets the intro overlay pref first so the overlay doesn't block the menu. The cancelled-purchase test then ends with its own assertions: no `purchase_product.php` request and coins still at 500.

The tests should pin down that each real path opens the right component, for both tourist centre stores: "StoreButton" for `StoreController` and "WeatherStoreButton" for `TouristCenterStorePopup`. The server requests should carry the same fields as before, such as weather and `wt`. In the restore test, the Animator should be disabled right after the tap and enabled again a second later, with no purchase request. I also move the weather store JSON into a shared constant so the answer stays readable.